The paging bar on our list controls lets users go to the first, previous, next or last page, but typing a page number and jumping straight to it has no effect. Users with long result sets need this direct jump to reach a specific page without clicking through every page on the way.

Right now the list control wires four PageControl events, FirstPageClick, PreviousPageClick, NextPageClick and LastPageClick, to a single OnPageClick handler. The comment says the handler does not care which button fired, because Query reads the target page from PageControl itself. So the missing piece is not navigation logic. A "go to page" action simply has no event that reaches this handler.

The cheapest fix that matches the existing pattern is to have PageControl raise a new GotoPageClick event with the same PageControlEventArgs type and subscribe it to OnPageClick here, updating the comment from four buttons to five. I don't need a separate handler, since Query already takes the page from PageControl. That relies on PageControl updating its current page from the typed number before it raises the event. PageControl also has to clamp or reject input that is non-numeric, below 1 or above the last page. That part is in PageControl itself and still needs a look. A test should check that entering a valid page number loads exactly that page, and that input outside the valid page range does not break the query.